When I reopen an older order and save it again, the order counter is set back to that old number. The next new order then reuses a number that is already taken. Saving an older order should leave the counter alone, so new orders always get a fresh number.

After the insert into ordini, the save path always calls SetMaxCode(NUMERO_ORDINE). Its result is not checked, and the method still returns True. If a user restores order 1 while order 2 already exists and then saves it, the stored number drops back to 1. GetNewCodice then hands out 2 again, and the new lines get mixed into the existing order 2. The fix is to record NUMERO_ORDINE only when it is at or above what GetNewCodice returns. That way the counter can only go up. Comparing against GetNewCodice avoids adding a separate read of the stored number. I use >= so the normal case, a brand-new order numbered exactly GetNewCodice, still moves the counter forward.

The receipt save in Carico has the same flaw with NUMERO_CARICO and needs the same guard. Tests for both should cover this sequence: save order 2, restore and re-save order 1, check that GetNewCodice gives 3, and confirm that deleting 1 leaves 2 and 3 in place.